In BaseBehaviour, the loops that scan nearby colliders for Legionnaires and Minions name their loop variable `thrust`. The closest-target search keeps its running best distance in a float called `i`. Neither name says what the value is. `i` reads like a loop counter, and `thrust` suggests a force or an attack. Several ability and projectile scripts have the same problem, with names such as `ownMinion` and `tosquared`. I want the identifiers renamed to say what they hold, with no change in gameplay behaviour, so the targeting code is easier to read and safer to modify.

BaseBehaviour has four coroutines that fill a list of nearby units. Each calls Physics.OverlapSphere around the unit's position with aggroRange and loops over the resulting colliders. Each keeps those whose tag is "Legionnaire" or "Minion", and the ally variants also skip ownCollider. All four name the collider `thrust`, which has nothing to do with what it holds. When reading these loops I keep checking whether it is some attack value, and it never is. I'll rename it `col` in all four so they read alike.

The closest-target method is the more misleading one. It stores the current best distance in a float named `i` and uses `i == 0` as a "no candidate yet" sentinel. When `i` is 0 and the target is not this.gameObject, it takes that target and sets `i` to its distance. After that it replaces the choice only when `i > distance`. Someone reading `i` would expect an index. Renaming it `shortestDistance` makes both the sentinel and the comparison clear without changing either.

I'm keeping this a pure rename on purpose. The method has an oddity: a candidate at distance exactly 0 leaves the sentinel at 0, so a later unit can replace it even when that unit is farther away. Initialising to float.MaxValue or using a separate flag would fix that, but it could subtly change which unit gets targeted. That belongs in its own change. The same goes for rewriting the tag checks with CompareTag or folding the four coroutines into one helper. I'm not adding either here, so the rename stays easy to verify.

Other scripts get the same cleanup. SplitOnDeath's `active` becomes `spawn`. Splash's `ownMinion` is really the struck target's collider, so it becomes `targetCollider`. ProjectileBehaviour and BounceAttack hold a Vector3 named `targetTransform`, which is a position, not a Transform, so it becomes `targetPosition`. BounceAttack's `tosquared` holds a plain Vector3.Distance result and is not a squared value, so it becomes `distance`. ChanceOnHitSummon's `illussionBaseBehaviour` becomes `summonBaseBehaviour`. All of these are locals or private fields. Serialized or public names would need a check against scenes and prefabs, but none of these renames touch one.

For verification, the code should compile, and units should acquire the same targets as before. A reasonable check places a few Minions and Legionnaires at known distances and asserts that the nearest valid one is returned and the caller itself is never returned. It should also confirm that the ally scans still exclude ownCollider.